The launcher leaves a profile's General.con and Controls.con untouched and falls back to the default text whenever the profile folder object was built from a full path. Also, swapping General.con and then swapping it back leaves one extra empty line at the end of the file. Real profile files should be found no matter how the folder was given, and a swap followed by its undo should give back the original text exactly.

Today `GetConFiles` and `GetGeneralFiles` build their existence check from `profile.ToString()`. That returns whatever path the `DirectoryInfo` was created with. A full path gets glued after `.../Battlefield 2/Profiles/`, the check fails, and the default file is used even though `profile.GetFiles` found the real one. `profile.Name` is just the folder's name, which is what the check means, so I use it. I could switch to `FullName` or test whether `GetFiles` found anything, but either would change which folders count. A folder outside Profiles would then use its own file instead of the default, and the comment says the check is tied to a folder under Profiles. The launcher builds the same path from `profileDir.ToString()` for General.con, so it needs the same fix.

The second problem is in the two places that copy the rest of the reader with `strWriter.WriteLine(sReader.ReadToEnd())`. That call adds a line break, so a file that already ended with one gains an extra empty line after each pass. It also gains a line break when it had no trailing break. Using `Write` passes the text through as it is. Tests should check that parsing General.con and then reversing it returns the original string exactly. They should also check that a profile under Profiles, given by its full path, has its real Controls.con rewritten, and that a profile with no General.con gets the default.